The workflow that reads the SharePoint connector record fails when the connector has no value in its ID or password secret field. Dynamics leaves empty fields out of query results, so the lookup throws instead of treating the value as missing. These fields should come back as null when they are absent, so the workflow does not abort on connectors with blank credentials.

Right now the code reads `lorleza_id` and `lorleza_passwordsecret` from the first entity in `connectorCollection` through the `Attributes` indexer and compares the result to null. A retrieved Entity leaves null-valued columns out of its attribute collection entirely, so the indexer throws for a missing key before the null comparison ever runs. The `!= null` test only guards against a key that is present with a null value, which is the rare case. I'll check `Attributes.Contains` first and keep the existing null test after it, so both situations give null for `clientId` and `clientSecretKey`.

I'm using the same Contains-plus-null pattern in the other workflow and plugin files for `lorleza_authtype` and `lorleza_authenticatedby`, and for `lorleza_id` and `lorleza_passwordsecret` in the other workflow file, while the plugin's aliased `connector.lorleza_id` and `connector.lorleza_passwordsecret` reads use Contains alone, so the access style is close to consistent across the project. `GetAttributeValue` would be another option, but it doesn't match the surrounding code. The `aq.absoluteurl` read and the `aliasName.Value` dereference after it still need a separate look. A test should cover a connector entity with no `lorleza_id` or `lorleza_passwordsecret` key and check that both come back null without an exception. It should also cover a connector where both keys are present and check that their string values are returned.